The routines that check whether an origin number is already in use, and generate a new one for CX_PAGAS, CX_RECEBIDAS, ARECEBER, APAGAR, CX_CAIXA and CX_COFRE, hand a text value to `DateAdd` where a number is expected. This relies on an implicit String-to-number conversion that stricter compiler settings reject, so the class is an obstacle to building the project with tighter type checking. The conversion should be explicit in every branch while the numbers produced stay exactly as they are today, since other records depend on this generation scheme.

In each table branch of both methods, the code builds a candidate number inside a `Do` loop. It formats `Date.Now` with `vbGeneralDate`, strips it to digits with `PegaNUmerodeumaString`, and keeps the last three characters in `vIniHoraSeg`. That value is then passed as the day count to `DateAdd("d", vIniHoraSeg, Now)`. The result is formatted as a long time, stripped to digits, multiplied by the `embaralha_numeros` result, cut to four characters, and added as seconds to `Now`.

The problem is the type of `vIniHoraSeg`. `Right` returns a String, so the variable is inferred as String. `DateAdd` takes a Double for its interval count. Today the compiler fills the gap with an implicit narrowing conversion. Under Option Strict that is a compile error, and it is probably why the project cannot move to stricter settings. The other files being adjusted at the same time, such as the fully qualified `Extencoes_Solar.Solar.Extencao.ExtencaoSolar.Left` calls, suggest broader build cleanup. This class needs to compile cleanly as part of that.

I'll wrap the argument in `CDbl` rather than reach for `Val`, even though `Val` already appears a few lines later on `vHoraSeg`. The reason is fidelity. The implicit conversion the compiler inserts today is a String-to-Double conversion with the same rules as `CDbl`: culture-aware, and it throws on text it cannot parse. `Val` behaves differently. It stops at the first non-numeric character and returns 0 for an empty string, so it could quietly change which day offset is used. `CInt` would also work for three digits, but `DateAdd` wants a Double anyway, and `CDbl` is the direct match. I also won't change the declaration of `vIniHoraSeg` or rework the algorithm. The goal is identical output with the conversion spelled out.

On edge cases: `vIniHoraSeg` is at most three characters long and, given the helper's name, probably holds only digits. That gives a day offset from 0 up to 999, which `DateAdd` handles. If the helper ever returned an empty string, `CDbl("")` would throw. The implicit conversion does the same today, so that path does not change. Leading zeros, such as "007", parse to the same value either way. The `CDbl(vHoraSeg)` and `Val(...)` calls that follow already convert explicitly, so they need nothing.

The fix has to go into every branch, because the same line is repeated per table in both methods. That covers CX_PAGAS, CX_RECEBIDAS, ARECEBER, APAGAR, CX_CAIXA and CX_COFRE in the first method, and the repeated branches in the second. Missing one would leave the file failing under strict compilation. The duplication would be worth factoring into a helper later. I'm not doing it here, so this step stays a pure type fix. The rest of the file still needs a look for other implicit conversions that Option Strict would flag.

For testing, the key property is unchanged behaviour. For a fixed current time and a fixed `embaralha_numeros` result, the generated candidate string should match before and after. A test should also cover a suffix with leading zeros and, ideally, run under a non-English culture, because both the old and new conversions depend on the current culture. Beyond that, the project should build with strict type checking enabled and raise no error at these `DateAdd` calls.